The service code carries a lot of small redundancies that make it noisy to read and trip code-analysis warnings: conversions and casts that do nothing, boolean expressions wrapped in "? true : false", temporary variables used once, and locals that are computed and then ignored. The goal is a cleanup pass that removes this clutter so the intent of each statement reads directly, without changing any behaviour: the update-check timer interval, the fast-migration choices parsed from the named pipe, and the migration manager initialisation must all work exactly as they do now.

In the service constructor, the update-check interval is computed as updateCheckIntervalInHours * 3600 * 1000 and then passed through Convert.ToDouble. That conversion is applied to the finished product, so it adds nothing that an implicit conversion to double does not already give. Keeping the arithmetic as is and dropping the wrapper gives the same interval value. In the named-pipe callback, each of the three fast-migration flags is set from an expression that is already a bool, followed by "? true : false". Dropping the ternary leaves the same result for every input, including empty segments and anything other than exactly "yes". I keep the IsNullOrEmpty check to limit the edit, and I keep the segArgs.Length == 3 guard and the logging untouched. In HandleIdData, the caller1 local is used once, so I call Init directly on MigrationManagerCaller.Instance() with the same identifier string.

The same kind of noise appears elsewhere, and I treat it the same way. PCInfoEvent splits the reply into userName, model and version but never uses them, and the comment there says a short reply is still sent unchanged, so the block can go. LaunchInstaller copies fullName into a local for no reason. The Dropbox monitor tracks _lastPhase but reads it only to decide whether to update it. There are also a redundant IEnumerable cast, a ToString on a value that is already a string, doubled parentheses, and single-use locals for the last backup session and MessengerInstance.

None of this should change behaviour, so tests should confirm it. A pipe message like "yes|no|yes" should still set RecentFiles true, SystemFolderFiles false and CheckedSetting true, and a message without exactly three segments should still be ignored. The timer interval should still equal updateCheckIntervalInHours * 3600 * 1000.